The startup test only confirms the logo screen is showing after a fixed number of frames. It never checks how long the logo stays up. We want a test that proves the logo fades in, holds for its intended time, and then hands off to the main menu.

Right now the startup test asserts the window title, advances 60 frames, and asserts that `LogoScreen` is the top screen before calling `ToTitle`. That catches a missing logo. It says nothing about timing, so the logo could cut its hold short or hang much longer than intended and the test would still pass. The intended behaviour is a 0.5 s fade-in followed by 2 s on screen. So I check the logo immediately, then use `host.Until` to wait for `MainMenuScreen` to reach the top, capped at 600 frames. At that point I assert that `TimeHelper.TotalGameTimeMs` is at least 2500, read through `host.Get`.

I use a lower bound, not an exact value, because frame stepping makes the handoff frame slightly uncertain. The 600-frame cap turns a stuck logo into a failure instead of a hang. Game time probably comes from the host's fixed-step clock, but that needs a look. The other tests' frame counts, such as the Z tap in the dialog test, probably have to be retuned to fit.